The variables that hold what `GetProjectData` returns in the project-open/relink flow have misleading names. The first value is the mechanical (MT) link file path, but it is called `projectStatusFile`. The second is the linked MT project GUID, but it is called `syncFiles`. Related code in the client app uses names such as `oldAceProjectFullPath`, `origACeProjectGuid` and `aceProjectGUID` that also misdescribe their contents. Anyone reading these paths can misunderstand what is passed to `GetMtProject` and `IsMatchingMtApp`. I want the names and comments to say what the values really are, with no change in behaviour.

The flow locks the project files, then calls `activePj.GetProjectData(ref projectStatusFile, ref syncFiles, false)`. It opens the setup dialog when the call fails or the first value is empty, and re-reads both values after a successful setup. It then passes the first value to `ClientApp.GetMtProject` and the second to `ClientApp.IsMatchingMtApp`. When there is no match, or the client is offline, it splits the first value with `Path.GetDirectoryName` and `Path.GetFileName` to fill `MtProjectPath` and `MtProjectName`. The comment's example "C:\P\a.ipj" makes clear that the first value is an MT link file path. The second value is compared against the MT app, which probably means it is the MT project GUID. In the client code, `UpdateProjectData` is called with a path built from `mtProjectPath`/`mtProjectName` and an `mtProjectGUID`, which confirms this pairing. Neither "status file" nor "sync files" describes either value.

The problem is naming only. Readers have to trace into `GetProjectData` to learn what they hold, and `syncFiles` even suggests a list of files rather than a GUID. I will rename the pair to `mtLinkFile` and `mtProjectGuid` and reword the comments that say "status file" to say "link file". The alternative is to change the signature of `GetProjectData` or wrap its result in a small type. That would touch every caller and the project data layer, which is more than a clarity fix should do. A local rename keeps the change mechanical and easy to review.

The related client-side methods need the same treatment so the vocabulary matches across files. `aceProjectName` and `aceProjectGUID` both hold the return of `GetProjectID()`, so each becomes `aceProjectId`. In the relink method, `oldAceProjectFullPath` and `origACeProjectGuid` become `oldMtLinkFile` and `mtProjectGuid`. That method already takes a parameter named `mtLinkFile`, so the old value read from project data needs the `old` prefix to stay distinct from it. Every use site must be renamed together: the null/empty checks, the ordinal GUID comparison, and the `UpdateProjectData` call. I also need to watch for shadowing, so no new local may collide with an existing parameter or field in the same scope.

Edge cases remain as they are. A failed read and an empty first value still both lead to the setup dialog. After setup, both values are still reset before the re-read. The offline branch still derives the path and name from the link file. The only risk is a missed reference, which would either fail to compile or silently keep reading a stale variable if a similarly named one existed, so I will grep for the old names afterward.

Because behaviour should not change, tests should confirm that. An unlinked project still opens the setup window. A linked project with a matching GUID while online takes the details path. A mismatch, or being offline, fills `MtProjectPath` and `MtProjectName` from the link file's directory and file name. Relink succeeds only when the MT project's GUID ordinally equals the stored one.